In the order service, the two fields holding the subscriptions for new orders and deleted orders are misspelled as "subscrube" instead of "subscribe". The spelling shows up in the field declarations, in the start and stop logic, and in the log messages written when the service subscribes. Because those messages use the field names, the logs print the typo. The fields and log output should use the correct spelling. That makes the code easier to search and read, and it gives clean diagnostic messages. Behavior must stay exactly the same.

OrderService keeps two IDisposable fields, _subscrubeNewOrder and _subscrubeDeleteOrder. Start() first returns early if Initialize() fails or the service is already started. Otherwise it creates each subscription only if the field is null. New orders come from DeliveryOrderChanged filtered to Created events, and removals come from events whose order or item status falls outside the allowed sets, which then call _orderList.RemoveKey. After each step it logs "Subscribe {0}" with nameof(...). Stop() disposes both fields, nulls them, clears _orderList and resets ServiceIsStarted. The only problem is the misspelling, and because of the nameof calls it also leaks into runtime log text.

The fix is a straight rename to _subscribeNewOrder and _subscribeDeleteOrder across the declaration, Start and Stop. I'm keeping the nameof calls rather than switching to string literals. That way the logged name keeps tracking the field through future renames, and after this rename the messages simply read correctly. The Rx chains, the null-guards that stop a second subscription from being made, the dispose order in Stop, and the ServiceIsStarted handling all stay as they are. The fields are private, so no external callers need updating. I should still probably search the project for any reflection or string-based reference to the old names, and check whether a log filter or dashboard matches on the old "subscrube" text, because that text will change.

There are no edge cases in logic, since this is a pure rename. A test could start the service and check that the logged subscription messages contain "_subscribeNewOrder" and "_subscribeDeleteOrder". It should also confirm that Stop followed by Start still creates fresh subscriptions, which shows that the null-reset in Stop still works with the renamed fields.